Many source files carry stale using directives for namespaces they no longer reference, such as GARTEDOR.Utility, GARTEDOR.mod.SYS and GARTEDOR.MOD.DOCUMENT. This clutters the headers and ties files to namespaces they don't need. I want each file to import only what it actually uses, with behaviour unchanged.

This file's header pulls in a long run of namespaces: GARTEDOR.Utility, GARTEDOR.mod.SYS, GARTEDOR.mod, GARTEDOR.Common, GARTEDOR.Utility.Auxiliary, GARTEDOR.MOD.DATA, GARTEDOR.MOD.PARA, GARTEDOR.CommonData.Define and GARTEDOR.MOD.DOCUMENT. These sit beside the ones the code probably relies on, namely UtilityTools, CommonData, MOD, SelectData, BaseUI, the RPC namespaces and DevExpress.Utils. I'm treating the extra imports as leftovers. The same pattern runs across the project, so this is one cleanup pass over many headers rather than a fix confined to this file. I'm deleting the directives instead of adding aliases or fully qualifying names, because nothing should need them.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. Either would break the build. An ambiguity that the extra imports used to hide could also resolve differently now. So the check is a clean compile of every touched project, and it's worth a glance for extension-method calls in this file. No runtime test should change, because only name resolution is affected.